Memory type detection mislabels DDR5 modules as LPDDR5. DDR5 reports about 1.10 V, which falls inside the current LPDDR voltage window, so desktop DDR5 at 4800 MHz or faster shows up as LPDDR5. LPDDR detection should stay correct at lower speeds, and DDR5 should be reported as DDR5.

InferDdrTypeEx treats any module as LPDDR when it is a row of chips, or when its reported voltage lies between 1.05 and 1.20 V inclusive. It then picks LPDDR5 at 4800 MHz and above and LPDDR4 below that. DDR5 runs at 1.10 V, so a regular DDR5 stick at 5600 lands in the window and becomes LPDDR5. DDR4 at 1.20 V also falls into the window, so a 1200 mV DDR4 module gets called LPDDR4 too. I will replace the window with a speed-dependent ceiling. From 4800 MHz up, only voltages at or below 1.05 V count as LPDDR. Below 4800, the ceiling is 1.10 V. I also require v > 0, because a zero voltage is probably just unreported and should not be taken as low-power.

Raising the lower bound is not enough, because the real problem is that DDR5 and the LPDDR window overlap at high speed. Tests should cover four cases: 1100 mV at 3200 gives LPDDR4, 1100 mV at 5600 gives DDR5, 1200 mV at 3200 gives DDR4, and 0 mV with no row of chips does not give LPDDR. I will update the comment to match.